The financial reporting mapping queries read accounts from a table that is not the one the accounting module keeps its chart of accounts in, so the mapping screens and calculations do not line up with the real accounts. Deleted vouchers are also still counted in period movements, and so in the reported amounts. The account tree guesses parents and levels from code prefixes instead of using the chart's own structure. Reporting should read the real chart of accounts, ignore deleted vouchers, and show each account's true parent and level, with the movement of the account and the accounts below it.

Three queries in this data class use tblAccountCode: the mapping rule listing that joins in account code and name, the accounts-with-movement query, and, through that, the account tree. The chart of accounts this project maintains is in tblCoding, with GAccID, AccCode, AccName, AccLevel and a GParentID link to the parent. The joins and the FROM clause need to point there. The column names they use (GAccID, AccCode, AccName) stay the same, so only the table name changes.

The shared PeriodRows fragment joins tblSanadrad to tblSanad and filters on financial year and the Shamsi date range. It never looks at IsDeleted, so rows of deleted vouchers still count toward period movement. Other code probably builds on the same fragment too. The calculation DAL inserts run source rows from it, and those feed the statements and the equity matrix. So adding s.IsDeleted = 0 in this one place fixes movement, mapping overview and run sources together. I prefer that to filtering in each caller. The fragment is appended to with further AND conditions, like the GAccID filter in the calculation, so the new condition has to stay inside the WHERE clause, joined to the existing predicates with AND.

SelectAccountTreeWithMovement works entirely in memory today. For each account it finds the nearest ancestor with IsAncestor to get ParentAccCode, counts ancestors plus one to get AccLevel, and sums debit and credit over every account whose code starts with the account's code. This breaks whenever the coding is not a clean prefix chain. If an intermediate account is missing, the parent jumps up a level or disappears, and the level comes out too shallow. A detail account whose group is absent would show as a top-level account. The chart already stores GParentID and AccLevel, so I'll read them. I select the tree straight from tblCoding with a self join to get the parent's AccCode and order by AccCode. Then I fill each item's Debit, Credit, Balance and HasMovement from the accounts-with-movement list. Reading parent and level from the database also drops the quadratic ancestor scans for those two fields.

I am keeping the prefix rule for the movement roll-up, because the stored structure doesn't hold aggregated amounts. Walking GParentID recursively would work too, but the prefix sum gives the same result for a normally coded chart and needs no change to how movement is gathered. Balance is still debit minus credit, and HasMovement is true when any account at or below has rows in the period. IsAncestor may no longer be needed by this method. I need to check its other callers before deciding whether it stays.

On edge cases: an account whose GParentID points to nothing gets a null ParentAccCode from the left join, which is what a root should have. Both lists come from tblCoding, so every tree item has a matching movement entry. An account with no rows in the period gets zeros, with HasMovement false. Deleted vouchers now drop out of every figure, including the equity sources and the current-profit rows that the calculation adds.

Tests should post vouchers on a small chart and check a few things. Tree levels and parents should match what was stored, including an account whose group account does not exist. Parent totals should include their children's movement. A voucher marked deleted should change neither the tree, the mapping overview nor the calculated statement amounts.